Interior generation discards the extra seeded cells it trims from the working list. It resets each one to water/lava or ground background, so they come to nothing. Those surplus cells should become underground goodie locations so interiors get treasure spots, while the inward door cells stay marked IntraDown.

In the trimming loop, while NumberOfInteriorDoorsInward is less than workingCells.Count, I pick a random index and remove that cell. Right now the removed cell's Variable is set back to WaterOrLava if TileMatches(c2, 0, -1, WaterOrLava) holds, and otherwise to GroundBackground. That makes the cell plain terrain again. The comment says numberToSeed already includes the door count, so the cells left over after the loop are the doors, still IntraDown. The trimmed cells are where I want goodies to go. So I set c2.Variable to UndergroundGoodieLocation without any condition, and I rewrite the comment to say so.

I am dropping the water/lava check on purpose. If a cell sits next to water or lava at offset (0, -1), it now becomes a goodie location instead of liquid. I should check whether that placement looks right. UndergroundGoodieLocation probably needs to exist already as a known value. A test should confirm two things: exactly NumberOfInteriorDoorsInward cells stay IntraDown, and every other cell from this pass ends up as UndergroundGoodieLocation.